Several source files that share one boilerplate header carry using directives for namespaces they no longer reference, such as Grid, Systems.Stats, Blackbox.Engine, Systems.Els, Data.Traits, Components.UI and Mechanicus.Enums. I want those stale imports cleaned out so each header lists only what the file actually uses. The code should build and behave exactly as it does today.

This file's header looks like a template copied across many action-style files. It imports Mechanicus.Dungeon.Grid, Systems.Stats, Blackbox.Engine, Systems.Els, Data.Traits, Components.UI, Mechanicus.Enums and Data.Buffs.DisplayInAbilityInformations. Probably none of these is referenced in the body any more. The unused directives clutter the header, produce IDE warnings, and make it look as if the file depends on UI, grid or stat systems when it does not. I keep the directives that are still in use: Config, Data.Level, AssetLibrary, Timelines, Vfxs, Entities, Libraries, GameEffects, Buffs, Attributes, Skills, Equipments and Helpers.

The sibling files get the same treatment, each trimmed by what it actually uses. Some of them also drop Animations, Data.Level.General, Interactions, Layers, Vfxs.Bags or Sounds. I remove only directives. I add no aliases or global usings, because that would hide dependencies instead of clarifying them. The main risk is an extension method or an attribute type that resolves silently through one of these namespaces, so I still need to check that each file compiles cleanly. No behavioural test applies; a successful build with no new errors is the check that matters.